The text host's reports miss things a player would notice on screen. A copy spawned at run time never gets announced when it first appears, because only a change from an earlier state is printed. An object that is destroyed while visible simply stops being mentioned. Names starting with "Key" or equal to "Flash" are tracked even when they have no sprite. Also, "show Parent/Child" cannot reach a hidden object; only a bare name finds it. Session output should announce new copies, say when something visible is removed, and find hidden objects by path.

Report walks Engine.Live and keeps a map named shown, from an object's path to whether it was visible. It prints "shown" or "hidden" only when a known path flips. A first sighting is recorded and nothing is printed. That fits objects built with the scene. It fails for instantiated copies, whose names end in "(Clone)": the screen changes but the log says nothing. Paths that drop out of Engine.Live stay in the map and are never reported. The name filter also matches any "Key…" or "Flash" object, sprite or not, which probably pulls in non-visual objects.

For copies I want the first sighting to count. The condition becomes: if the path is known, print on a change; if it is new, print only when it is a copy. Scene objects stay quiet on their first pass, as they do now. Copies join the tracked set whatever their name. The Key and Flash names now also need a SpriteRenderer. I have to group that test on its own so the other names are not affected by it. For removals I collect every path seen in this pass. Afterwards, any tracked path that was visible and was not seen prints "removed" and leaves the map. Paths that were hidden when they vanished stay in the map, so a later object at the same path is compared with that stored state.

Show falls back to matching on name alone, so a Parent/Child path never finds a hidden object. Instead of adding a second search, I give Find an optional flag that stops it from filtering on activeInHierarchy. Show then tries the active search first and the wider one second. The default stays the active-only behaviour, so the test helpers calling Host.Find(path) keep their meaning.

Tests should run through Play. A spawned copy should print "shown" followed by its path on the pass where it first appears. Destroying it while visible should print "removed" followed by its path. A scene object turning visible should still print exactly once. Finally, "show" with a path to a hidden child should report it as hidden and not as "nothing named".